The test host's helpers get in the way of new settings, connection-failure and registration tests. The temporary folder may not exist before tests write into it. The MessageBoxes helper calls the form callback again on every timer tick while a dialog stays open. Captured message-box text includes every line of multi-line messages. Tests need one reliable callback per dialog and a stable single-line summary.

Right now the static TestHost constructor only points XDG_DATA_HOME and MONO_REGISTRY_PATH into TempFolder. It never creates that folder. Tests that save a settings copy straight into TempFolder, or start a server with a folder under it, could therefore fail on a fresh machine. The simplest fix is to call Directory.CreateDirectory(TempFolder) up front in the static constructor. That call does nothing if the folder already exists.

MessageBoxes polls Application.OpenForms every 100 ms. For any form without the msgbox_text field, it calls onForm every tick. A modal options dialog that is still open, or slow to close after AcceptButton or CancelButton, would get the callback again and could be clicked twice. I'll keep a HashSet of forms already handed over, so each dialog gets onForm exactly once. Some messages, probably the ErrorInit one, run over several lines, so I'll keep only the first line of the recorded text. Then Assert.StartsWith and Assert.Single checks can pin the header and the formatted message. Tests should cover options saving on OK but not on Cancel, and a failed load showing exactly one error box.